If the parent process goes away while the translator child is still writing an answer, the broken pipe escapes as an unhandled exception. The child then crashes without unloading its models or logging a clean exit. A lost parent should be treated as a normal end of service. The child should note why it stopped, release its models and exit in an orderly way.

Today the serve loop reads one line at a time from standard input. It deserializes a `TranslatorRequest`, translates it and writes a serialized `TranslatorReply` with AutoFlush on. The only catch sits around deserialization and translation, and it accepts only `JsonException` and `InvalidDataException` so that a bad request still gets an error reply and the parent stays in step. Nothing guards the `WriteLine` or the `ReadLine`. If the parent dies mid-exchange, writing to the closed pipe probably throws an `IOException`, and that skips the `foreach` that calls `host._unload` on every model as well as the "input closed; exiting" log line.

I'll wrap the whole loop in a try and catch `IOException` outside it. This way a broken pipe ends serving, as end of input already does, and control falls through to the unload and exit code. I won't catch it per request inside the loop: with the parent gone there is no one to reply to, and retrying would only fail again. I'll also leave the inner filter as it is, since widening it would turn pipe errors into replies nobody reads. The catch logs a warning naming the broken pipe. A test should close the parent's end while a reply is pending and check that the child unloads its models and exits without an unhandled exception.